The price lookups on ItemPrices are spread over many differently named methods that all compute the same quality-based price: GetWeaponPrice, GetUpgradeGold, CalcPrice, GetGoldPrice, and one unreadably named method. Other names, such as GetAbilityPrice and GetCostByChapter, do not say what they compute. Callers should use a small set of clearly named lookups so that prices are easy to follow and stay consistent.

In the shop item display, weapon prices come from ItemPrices.GetWeaponPrice(chapter, Quality, Count), and ability prices come from GetAbilityPrice(chapter, ItemQuality.white). Elsewhere the same kind of chapter-and-quality lookup goes through GetUpgradeGold, CalcPrice, GetGoldPrice and FNOFPMIEELK, each taking a chapter, a quality and an integer. These are probably one computation under several names. I am settling on GetPriceByQuality for that lookup, GetRandomQualityPrice for the ability case, and GetBasePrice for the chapter-only cost. The simplest way to keep behaviour unchanged is to rename the methods rather than add wrappers beside the old ones. Wrappers would keep the confusing names alive.

Every caller has to switch at the same time, including the weapon-change, slot-open, ability-replace and upgrade screens. I will also rename the unclear EGKIIBGOBJD/ItemData weapon-data accessor to WeaponData while I am touching those files. The arguments stay exactly as they are, including the white-quality lookups. A test should check that the price shown for each item kind matches the gold actually charged, for a fixed chapter and region.